The attribute shop in the UI assumes that POW, DEX and DEF stop at level 5. That number is written straight into the price labels, so the labels only match the rest of the game while the cap happens to be 5. We want the price shown for each attribute to follow the project's real attribute maximum. At the cap, the label should show the current level's price. Below the cap, it should show the next level's price. That way, changing the level limit never leaves the store showing wrong costs.

In the shop panel, the price label for each of the three attributes is unit price times a level. The unit price is PlaneMaster.attributePrice[0], [1] or [2]. The level is the current POW, DEX or DEF plus one. If the attribute equals 5, the label uses the current level instead. So a maxed attribute shows the price of the level it already has, not a level it can never reach. The literal 5 appears in all three labels. It restates a cap that really belongs to PlaneMaster's attribute data.

The same change is going through PlaneMaster. PowerUp and PowerLevelIsFull stop comparing against a hard-coded 5 and use fullPower instead. The UI should follow the same idea for attributes. The labels should compare against one named maximum, PlaneMaster.attributeMaxLevel, because the code that raises and checks attributes is probably the place that owns that limit. I could keep the literal and add a comment, or compute the cap locally in the UI. Either way the shop could disagree with the buying logic again. A local constant in this class would also split the source of truth. So I am referencing the static on PlaneMaster directly, the same way the labels already reach attributePrice and _attribute.

The comparison stays an equality check, as it is now. If a level could ever go above the maximum, the label would show price times (level + 1). I'll leave that as it is, but the buy path's guard, "an attribute that is not yet full", still needs a look. It should use the same constant, and probably a >= test, so the two never drift apart. Any other place in this UI that hard-codes 5 for attributes, such as full-level checks or level bars, probably needs the same treatment. I'll search for them. The constant itself has to exist and be public static on PlaneMaster with the value the game expects.

A test should set each attribute to one below the maximum and check that the label shows unit price times the maximum. It should then set the attribute to the maximum and check that the label shows unit price times the maximum, not times the maximum plus one. Finally it should change attributeMaxLevel to a value other than 5 and confirm that all three labels follow it. Layout, fonts and rects do not change.